In the software-update notification parsing, the XmlNode holding the selected "/Software" element is called profileNode. That name is misleading to anyone reading or maintaining this code. It should say what the node actually is, and the parsing behaviour must stay exactly the same.

The code selects "/Software" from the incoming XML and reads Version, URL and the optional DescriptionURL from that node. The variable holding it is named profileNode, though nothing here has to do with a profile. It is probably a leftover from similar parsing code nearby. Readers have to stop and check which element the name refers to. The surrounding comments already explain that a missing Version, Software or URL element, or a bad URI, is caught by the outer catch and suppresses SoftwareUpdateAvailable. Those comments speak of Software, so naming the variable softwareNode makes the code match them.

This is a pure rename of a local in one method. The Trim calls, the inner try around DescriptionURL that keeps the previous value, and the exception paths all stay as they are. No other file refers to a local variable, so nothing else needs to change. Any existing test should still pass as before. Such a test checks that a well-formed Software document sets version and uri and raises the event, and that a missing URL suppresses it.